The example program does nothing useful yet. Whatever arguments it gets, it prints a one-line usage string and exits with 1. I want it to actually run one library job from the command line and print what that job returned. The jobs are: installing a feature, running a launcher, checking for a firmware update tool, doing a MIB get or set, and removing a help registration. Each job should get the same parameter object the wizard would build, filled from command-line options for the device, the .dat files and the model name. This lets each piece be tried on its own, outside the wizard.

Today Main ignores args completely. It writes one line naming the five subcommands (install, launch, firmcheck, mib, removehelp) and returns 1. The line suggests a command-line harness, but none of those commands is wired up. The install, launch and firmcheck entry points take a UiSelectedParameter, or pieces of one such as modelIFKey, so the harness has to build that object before those calls mean anything.

I'll split the arguments into two groups. Any "--name value" pair becomes an option. Every other argument is a positional word. A "--" token at the very end with no value after it drops into the words, which is harmless. If there are no words, I print the fuller usage and return 1, as now. BuildParameter fills deviceInfo from --modelname, --ip, --node and --usbport, using the empty string when an option is missing. It picks the network interface if an IP or a node name is given, and USB otherwise. It maps --series, --model and --lang to the datFilesInfo keys SeriesDat, ModelDat and LangDat. I build each key by capitalising the option name and appending "Dat". I still need to confirm that those are the exact keys the wizard writes into datFilesInfo. Last, it computes modelIFKey through BrMfInfoRegistry.SetModelIFKey, which reads deviceInfo, so that call must come after deviceInfo is set.

For launch I considered a hard-coded switch over the launcher classes, but it would drift whenever a launcher is added. Instead I resolve the type by name inside the OptionalSoftwareLibrary assembly and invoke its static Run(UiSelectedParameter). This assumes each launcher exposes that signature, which I should verify. If GetMethod returns null, the user gets a NullReferenceException message. For install, I add the key to featureSelected before the factory creates the process, because Install probably checks the selection. firmcheck blocks on DownloadFirmUpdateTool(...).Result and reports the tool path, or "no update" with the exception message when one is present. mib parses the value only for set, then calls SetRequest or GetRequest, passing value by ref on get. removehelp calls RemoveReg, and calls RemoveAutorunReg only when a second word is given.

On errors: reflection wraps exceptions in TargetInvocationException, and .Result wraps them in AggregateException. So the catch in Main reports the InnerException when there is one, and returns 2. That keeps the three exit codes distinct: 0 for a completed call, 1 for bad usage, 2 for a failed job. Missing positional words, such as "install" with no key, raise index errors. Those are caught and reported as failures rather than as usage errors. That is acceptable for a harness. An unknown subcommand falls through the switch and prints usage.

Nothing else should have to change, but the project needs references to SoftwareInstallLib, UiInfoLib, OptionalSoftwareLibrary, FirmUpdateCheck, MIB and FendaTix. I also need to confirm that UiSelectedParameter's constructor initialises deviceInfo, datFilesInfo and featureSelected, because I write to all three directly.

A test should cover the following. Running with no arguments, or with an unknown word, prints usage and returns 1. Option parsing puts --ip into deviceInfo.ipAddress and selects NETWORK_INTERFACE, while no ip and no node selects USB_INTERFACE. --series lands under SeriesDat. "launch" with a nonexistent launcher name returns 2 and reports TypeLoadException, not the reflection wrapper.